The colours log messages print a hard-coded morale penalty of 0.35 when an enemy standard is destroyed or captured. If the real morale shock is tuned, the text goes wrong. The message should always report the penalty actually applied.

Two colours messages state the morale hit as a literal, 0.35.ToString("0.00"). One is logged when an enemy squad's standard is destroyed and its Force.Colours is set to ColoursState.Lost. The other is logged when a colonist captures a standard, and it states the morale hit only when the capture was contested. The number the game actually applies probably lives in HostileMorale as StandardLostShock, so the log repeats that value by hand and can drift from it silently. I'll format HostileMorale.StandardLostShock with the same "0.00" format in both places, so the text follows the tuned value.

I'm not adding a separate logging constant, because that would just be a second copy that can drift the same way. I still need to check that StandardLostShock is reachable from here and is a numeric type whose ToString accepts a format string. The wording of both messages and the ColonistBar dispatches stay as they are, and the capture message still adds the waver clause only when contested. A test should check that each message contains StandardLostShock formatted to two decimals, and that the value still reads 0.35 unless it has been retuned.